Several internal names in the chart control no longer describe what they do, which misleads anyone reading or debugging it. The field named `paintCoordinator` holds a `ChartCommandHandler`. The method `RequestRepaint` only forwards flags to that handler's `UpdateCommandStates`. `EnsurePaintHelper` creates and initializes the command handler. The handler's `OnCommandEvent2` is its main command-event entry point. The `clipState` field stores the saved dual-mode collections and has nothing to do with clipping. Rename these to match their real roles across all the partial class files and callers, and keep behaviour unchanged.

Today the chart keeps a `ChartCommandHandler` in a field called `paintCoordinator`. `EnsurePaintHelper(bool)` creates the handler when it is null and forces initialization when it does. `RequestRepaint(flags)` does nothing but call `UpdateCommandStates(flags)` on that handler, and only if the handler exists. `HandleCommand` ensures the handler exists and then calls `OnCommandEvent2`. Separately, `clipState` is the `ChartCollections` snapshot taken when dual mode is entered: the multi-flags, series and point attributes, and the swapped label collections. The names point readers toward painting and clipping, which sends them down the wrong path. `OnCommandEvent2` has an unclear suffix and no sibling method to explain it.

The fix is a pure rename. `paintCoordinator` becomes `commandHandler`, `EnsurePaintHelper` becomes `EnsureCommandHandler`, and `RequestRepaint` becomes `UpdateCommandStates` so the chart method matches the handler method it forwards to. `OnCommandEvent2` becomes `HandleCommandEvent`, and `clipState` becomes `dualModeState`. I considered adding a real repaint path behind `RequestRepaint` instead. I rejected it because the method only forwards flags to the handler's `UpdateCommandStates`, and callers such as the context menu and the failed gallery change pair it with no `RepaintFor` or `Invalidate`, so the current name is simply wrong about what the method does. The null guard in `UpdateCommandStates` has to stay, because callers such as gallery changes, layout refresh and deferred repaint can run before the handler is created. The "always initialize when newly created" behaviour of `EnsureCommandHandler` also stays.

Other code has to follow. That includes the dispose path that nulls the field and the highlight code that sets `isPending`. The context-menu, point-label and gallery callers of `RequestRepaint` change too, along with the event subscription in `ChartCommandHandler.Initialize`. The comments in `RouteCommand` and the dual-mode getters and setter need updating as well. Because this is internal only, the existing tests are the main check, plus a grep for leftover old names. Tests should confirm three things: command events still route through the handler, dual mode still round-trips the series attributes and labels, and command-state updates before the handler exists are silently ignored.